BtnDefen's Update checks each pause-group flag by comparing it against a local boolean that is always true. That `== c` pattern hides the plain meaning of the checks and repeats across the project's UI scripts. I want these conditions written as direct boolean tests so the code is easier to read. Button behaviour for Stop (1) through Stop (4) must not change.

Right now BtnDefen.Update declares a local `c` as true and then tests `INICIO.GrupoPausa1 == c`, and the same for GrupoPausa2 through GrupoPausa4, depending on whether the object's name is "Stop (1)" through "Stop (4)". Comparing a bool to a constant true gives the same result as testing the bool directly, so `c` adds nothing. I'll drop it and write `if (INICIO.GrupoPausa1)` and so on. This assumes the GrupoPausa fields are plain bools. If one were a nullable or some other type the rewrite wouldn't compile or would read differently, so I'll confirm their declarations on INICIO. The else branches and the name matching stay as they are. A name outside the four still leaves both buttons untouched, and for a matching name exactly one of Btn and Btn1 stays active.

The same idiom shows up elsewhere. EsperaIMagen, Interac, Puntos1, Raters, LimpiaCol1, Grupos and PuntoCPlayerRANK all compare against a local true, so I'll clean those in the same pass. I'll also tidy the Barra, Barreo and BarraLoad scale code, where a value goes through a temporary `b` and a `Convert.ToSingle` before being written to x. Raters still tests `== false`, and I'll leave that alone for now. There's no behaviour change, so any test would just confirm that for each group state and each Stop name Btn and Btn1 come out active or inactive as before.